The bill-and-quota panel cannot show a feature's contents. A feature has no list of its own bill items or quota rows, and no quota row of its own, so nothing can be listed or edited under it. Give each feature its bill items, its quota rows and a current quota row, and let the panel know when quantities change so the units show again.

QdFeatureItem today holds only values like _name and _qdNumberText, but the QdViewModel code now builds its listed items from QdFeature.Items concatenated with QdFeature.DeItems. It also hands QdFeature.DeItems to the panel, and a new template's feature is created with DeItems and Items initializers. So the feature needs an ObservableCollection<QdTemplateItem> Items and an ObservableCollection<DeTemplateItem> DeItems. I make both settable so the initializers work, and I default them to empty collections so a feature built without them never yields null during the Concat. DeItem is a notifying property, raised by string name to match this class's existing style.

QuantityUnitChange raises a change on "DeItems" so that bindings over the quota rows re-read and the units show again after quantities change. That is cheaper than replacing the collection. Its callers probably live in the norm-editing code, which still needs a look. A test should check that a fresh feature has empty, non-null collections and that a template with one feature and one quota row lists that row.